In the ready-screen mission info panel, the local variable holding the mission icon name is called `tempStr`. The name says nothing about what it holds. It is reused for both icons in the two-condition layout and compared against the number and complete icon names. That makes the branches harder to follow than they should be. Give it a name that says it is an icon name and matches the project's `s` prefix for strings, as in `m_sMissionIconName1`. On-screen behaviour must stay exactly the same: which labels are shown, which sprites are set, and which condition values are displayed.

Right now both branches of the mission display declare a local string, `tempStr`. It is assigned `assMission.m_sMissionIconName1` and then checked against `numName` or `completeName`. A match activates the first label of the pair and hides the second. A miss does the reverse. Either way the value goes into the sprite's `spriteName`, and the condition value is written into whichever label is visible. In the two-condition block the same variable is then overwritten with `m_sMissionIconName2`. That drives `m_sprMissions2[1]` and label slots 2 and 3.

Nothing here is broken. The problem is readability. `tempStr` hides the one thing a reader needs to know, which is that the string is an icon sprite name and decides which label layout to use. It also clashes with the project's naming, where strings carry an `s` prefix as in `m_sMissionIconName1`. The reuse for the second icon makes the vague name worse, because a reader has to trace back to find which icon it currently holds. I'll rename it to `sIconName` in both places. That fits the convention and describes the contents in either use.

The duplicated show/hide-and-assign blocks invite pulling them into a helper that takes the label pair, the sprite and the condition value. I'm not doing that here. It would change the method's structure, and the task is only about clarity of naming. Keeping it a pure rename keeps the behaviour trivially unchanged and the review small. A helper can come later as its own step if wanted.

Edge cases are few because nothing in the logic moves. The two declarations sit in separate blocks, so giving them the same new name does not collide. The reassignment for the second icon inside the two-condition block still works with the renamed variable. Every use must be renamed, including the `spriteName` assignments in each else branch. Otherwise the code won't compile, and the compiler will catch any I miss. The comment noting that `m_txtMissions2` needs at least four entries still applies as is. Related files may get similar naming cleanups. They should probably be checked so the convention is applied consistently, but this class does not depend on them for the rename.

A test should confirm that the output is identical for both icon name cases. With an icon equal to `numName` or `completeName`, the first label of the pair is active, the sprite carries that name, and it shows the condition value. With any other icon name, the second label is active instead. The same should hold for the second condition's slots 2 and 3 and for `m_kConditionValues[1]`.